This form no longer compiles because the bare name `Action` in its `BeginInvoke` calls does not resolve to the standard delegate type. The file should build again, and the error dialogs should still be shown on the UI thread from the worker code.

In four places the form marshals a dialog back to the UI thread with `BeginInvoke(new Action(() => ...))`. Inside each lambda it creates a `CenterWinDialog` around `this`. Two of the calls run when `Visible` is true, and two run when the list returned by `comunicator.IsCheckOrgsAndUsers` or `textError` is not empty. The compiler is probably now treating `Action` as ambiguous, or binding it to some other type named `Action`. That type is most likely in `SolroNor.Source` or in a namespace the file imports. Since no other file is being edited, I am taking that as the starting point.

I could add a `using Action = System.Action;` alias or rename the clashing type. An alias changes what `Action` means across the whole file. A rename reaches into code I would rather not touch. Writing `System.Action` at these four sites is explicit and purely local. I still need to search the file for any other unqualified `Action`, or related names such as `Func`, that could break the same way. A check should confirm that the project builds and that the dialogs still appear on the UI thread when `textError` contains entries.